The conversion between mmrtst and pressure in Seven_two uses the factor written as 133.3000030517578 in four places. This long number is hard to read and looks like a typo. The factor should read as the plain 133.3 it stands for. The values users see in mmrtstTxt and pressureTxt must not change.

Right now, both branches of the handler work in both directions. They parse mmrtstTxt and multiply by 133.3000030517578 to fill pressureTxt, or parse pressureTxt and divide by the same number to fill mmrtstTxt. That number is exactly the single-precision value of 133.3 widened to double. So I can write it as 133.3f. The float literal widens to the same double in these mmrtst and pressure expressions, and every result stays bit-for-bit the same. Writing the plain double 133.3 instead would look cleaner but would shift the last digits. Because pressure.ToString() and mmrtst.ToString() go straight into the text fields, that could change the displayed strings.

All four sites have to change together so that the forward and reverse conversions stay consistent. The TryParse guards and the else branches stay as they are. A test should feed a few inputs, such as 760, 1 and 0, into each direction. It should check that the text written to pressureTxt and mmrtstTxt matches the current output exactly, and that a round trip still gives the same strings as before.